Every test built on the Play base class creates a fresh temporary save folder and never removes it, so each test run leaves folders piling up in the system temp directory. Each test should clean up its own save folder when it finishes.

Play sets the readonly field save to a new folder from Directory.CreateTempSubdirectory when each test instance is constructed. The host writes saves there, and the File helper reads them back. Nothing deletes the folder afterward, so every test leaves one behind. xUnit creates a new instance of the test class for each test and calls Dispose on it if the class implements IDisposable. That makes IDisposable the natural hook. A finalizer would not run at a predictable time. A collection fixture would share one folder across tests, and the per-test isolation is the whole point of the field.

Dispose can call Directory.Delete with recursive set to true, since the host probably writes files and maybe subfolders into it. One risk is that the host still holds a file open when Dispose runs, which would make the delete throw and fail the test. Parallelization is already disabled for the assembly, which helps. Whether the host releases its handles before teardown still needs a check. A test should confirm that the save path no longer exists after Dispose.